The continue-point exchange list is built before the player's point total is refreshed from the server response, so affordability shown per item can be stale. Separately, the sort-order arrow does not reliably flip or reset. Both should behave correctly.

When the exchange response arrives, the handler builds the detail list with CreateDataList(continuePointItemList) inside the block that parses the item lineup. Only later does it read continuePoint.itemCount into havePoint and update txtPoint. Any per-item affordability the list derives from havePoint therefore uses the old value. I want to move the list creation below the havePoint update. Because the original call probably sits inside the lineup-handling branch, I keep it gated on action.ContainsKey("lineup"). That way a response without a lineup still does not rebuild the list.

The arrow setter builds quaternions directly: new Quaternion(0,0,180,0) is not normalized, and new Quaternion(0,0,0,0) is a zero quaternion, not identity. I'll use Quaternion.Euler(0,0,180) and Quaternion.identity instead. A test should check that list rows reflect the updated point count and that the arrow toggles between 180° and 0°.